The people property window's hero buttons all show the same numbers. Clicking any hero reads one fixed row of the grow-value table (level 86), so the attack, armor, health and speed shown never depend on the hero picked. The window should list the role's heroes, and clicking one should show that hero's own properties. Different heroes must show different values, or the window tells the player nothing. It should also open from the become-strong window's hero property button.

Today the Left_click branch of the event handler in HxPeoplePropertyPeople builds a fixed query, "SELECT armor,speed,attack,health FROM sh_growvalue WHERE level = 86". It sends that through this.root's data_out as a Sql_Read_Write DataRequest, and nothing from the incoming event goes into it. The window controller is gaining the ability to give each hero button its hero's sample id, which comes back on the click as EventParam. So I'll query sh_herosample by id instead, reading the same four columns. That way the ShowProperty result keeps the shape the display expects.

I'll also bump the numeric field in the request's DynamicObject from 10 to 11, probably so this new request can be told apart from the old one. That needs a look at whatever matches on that value. A button with no EventParam would query an empty id, and I'd rather see that than guess a default. The controller's call sites probably need a handle to this class, so I'm adding a lazily created static instance() backed by m_instance. The test should click two different heroes and check that each shows distinct attack and speed values. It should also check that Close empties the window, and that the become-strong path opens it with the hero list.